The family migration handler in the plugin settings view reads the locker's cancel state through explicit casts to ILocked in three places: the progress callback, the result message and the result icon choice. The casts add noise and make it unclear whether one cancel flag is meant. The code should read the cancel state directly, with cancel behaviour unchanged.

Today the cancel state is read as ((ILocked)migrationLocker).IsCanceled in three places. The progress callback returns early once a cancel is seen. The summary block checks cancel before anything else, so a cancelled run never reports full success and shows processed against total. The message box picks the warning icon when migrationResult.HasErrors or the run was cancelled. The cast suggests IsCanceled is only reachable through the interface. Since nothing else in the project changes, the property is probably already reachable on the declared type of migrationLocker, so the cast is redundant. I plan to read migrationLocker.IsCanceled directly at all three sites rather than keep a local typed as ILocked.

The risk to check is that the class implements ILocked.IsCanceled explicitly and also has its own public IsCanceled that behaves differently. Then the direct read could bind to the other member and change cancel detection. I need to confirm that both reads resolve to the same state MigrateFamilies checks. A test should cancel mid-run and confirm three things: progress updates stop, the cancel message with the processed/total counts appears instead of the success text, and the warning icon is used even when there were no errors.